Across the Colors by Numbers code and related helpers, several local variables and methods have vague or misspelled names, such as `str`, `tmp`, and `SaveToBinnary`. This makes the prize-key and save logic hard to read. The names should be clear and correctly spelled. Game behaviour, saved data and PlayerPrefs keys must stay exactly as they are.

In this helper, both the per-category loop and the single-category count build a PlayerPrefs key in a local called `str`. The key is "ColorsByNumbersPrize" followed by the category number and the step index. When the category number is above 10, it becomes the underscored form "ColorsByNumbersPrize_<cat>_<i>". The code then checks `HasKey` to count finished pictures. The name `str` hides that this is the prize key. The completion code in ColorsByNumbers builds the same key, also in a `str`. I'll rename it to `prizeKey` in all three places so they read alike and are easy to match when reading.

This is only a rename. The string literals, the `> 10` branch and the loop bounds stay the same, so the keys are still built the same way and existing saves still count. Alongside this I'm fixing `SaveToBinnary`/`LoadFromBinnary` to `SaveToBinary`/`LoadFromBinary` and `SetRandomQuantuty` to `SetRandomQuantity`. Every caller, including the tests, has to be updated, so I still need to search the project for remaining references. The existing tests that check keys like "ColorsByNumbersPrize_11_1" should keep passing, with only their `SaveToBinnary` calls renamed. That shows the key format did not move.